In AppCollection<T>, the private static property that returns the Office client when running remotely (and null otherwise) has the one-letter name R. At each use site, such as Save, SaveMany, DeleteMany and Delete, it is unclear what R means. Rename it to something self-describing so the remote-versus-local branching reads plainly. Behaviour must not change.

The property returns OfficeClient.Current when OfficeClient.Remote is true and null otherwise. The Save, SaveMany, DeleteMany and Delete methods each read it, and a non-null result sends them down the remote path. Delete compares it against null directly and then routes through DeleteMany. The summary comment explains the property, but readers only see "R" at the call sites, so each branch needs a trip back to the declaration. I'm renaming it to Remote. That mirrors OfficeClient.Remote, which it wraps, and the local variables are already called remote, so they now read as "var remote = Remote". Inside the class, Remote resolves to the private static property and OfficeClient.Remote stays qualified, so there is no ambiguity.

This is a rename only. The expression body, the null checks and the locking around _gate stay as they are. The property is private, so outside references are unlikely, but I'll search the rest of AppCollection<T> for any leftover R uses besides these four methods so it still compiles. No new test is needed. The existing tests for remote and local Save and Delete should pass unchanged, which is what confirms the rename didn't alter behaviour.